The owner and holiday-maker job tests stop short of two everyday paths. From an owner's screen, staff can add a new property, but nothing checks that the property is saved as owned wholly by that owner and that its view/edit screen opens listing them. After a holiday maker's card is added and saved, nothing checks that the card shows again on the payment tab when the screen is reopened, or that saving a second time succeeds and leaves the stored card number unchanged. Both paths matter because ownership and card details drive billing and payments.

The owner test currently opens the owner view and only checks that the property-ownerships grid lists P1. The screen also has a btnAddNewProperty button that opens FormPropertyNew for the owner being shown. I want to follow that path. I type a name and locality, switch to the marketing tab, pick a property type and a price band, and save. For the price band I first insert a band named "A", since the combo needs a row to choose. After saving I expect the message "Property information saved successfully." and a FormPropertyViewEdit opening.

I catch that view/edit form through Screens.Dialog. There I read the owner cell of its first ownership row and close the form, so the test does not hang. I then check the database directly: the one ownership row that is not for P1 should read O1 with 100 as PercentOwn. Casting to INT and joining with a separator keeps that to a single scalar, so the assertion is exact whether the column holds 100 or 100.0.

The holiday-maker test has two quirks in the runtime the tests run under. When a card is added, the "New" reference that the screen puts into holidayMakersRefNoTextBox does not reach the bound row, although EndEdit does this on .NET. The cards grid also does not show the added card just once, as it does on .NET. Rather than change the form for a difference in the test runtime, I write the text box's first binding by hand before clicking btnNewCard, and call ResetBindings(false) on the grid's BindingSource afterwards. That makes the state match what a user would see on .NET. I comment both lines so nobody mistakes them for part of the behaviour being tested.

After the first save the test already reopens the holiday maker and checks the party members. I extend it. It moves to tabPagePayment and checks that the first card row shows 4111111111111111 and "H HILL", reading the name through its column name rather than its position. It then clears the messages and saves again. The only message should be the save-success one, and the CardNo in tblCards for H1 should still equal the value stored after the first save. That catches a re-save that rewrites or re-encodes the card.

The other test files are also moving toward real screen flows instead of hand-made rows. The payment tests, for example, now reach the owner's account through a booking invoice and the receive-payment screen. So these additions fit. I only need to make sure that the `stored` value from earlier in the test is still in scope where I compare against it.